The crop chemistry lookup by ids should build cleanly again and hand back a paged response of crop chemistry entities. Right now, turning the fetched page into that response probably no longer resolves to a single mapping, and the same problem affects the location and applicator lookups.

The lookup de-duplicates the ids, fetches them in one call through _cropChemistryWrapper, and passes the result to ApiServiceHelper.GetPagedServiceResponse with page 1. It passes CropChemistryMapping.Convert as a bare method group and leaves the compiler to infer the entity and model types. CropChemistryMapping.Convert is also used for location models, so it probably has several overloads. When inference has to choose a generic argument from an overloaded method group, it can fail or become ambiguous. That likely broke once the helper or the mappings changed.

I'll name the type arguments, CropChemistryEntity and CropChemistryModel, and add the Apply.Core.Models using. A typed lambda or renamed overloads would also work, but naming the types touches the least code and states the intent. I'll do the same for CropChemistryLocationEntity/Model and ApplicatorEntity/Model. A test should check that the by-ids path still produces CropChemistryEntity items, not location ones, for page 1.